The test doc comments in the Talnolia test suite still carry tracking labels: "J1:" through "J6:" here, other J-numbers in sibling files, and issue numbers in some class summaries. To anyone reading the tests today these labels mean nothing. Each summary should instead read as a plain description of what the test checks, beginning with a capital letter, and keep the same wording otherwise. The comments then stay readable and correct without the outside numbering, and no test behaviour changes.

Each [Fact] in this file has a summary that opens with a job label such as "J1:" or "J6:". After the label comes the real description, for example that the toolbar shows the language pairs for a user who is not Light, or that Help opens the installed help file. The labels tie the tests to a numbering that lives outside the code. The tests already have descriptive method names and prose summaries, so the label adds only noise, and it goes stale once that numbering is gone. The same pattern appears in sibling test files: J7, J10 to J13, J17 and J24, plus the "issue 11" and "issue 13" mentions in class summaries. Those are being cleaned in the same sweep.

The fix is to drop the prefix and capitalise the first word so each sentence stands on its own. The multi-line summaries need the same care: only the opening "J2:" or "J6:" goes. The continuation lines about mailto: addresses, style blocks, the support page and the licence agreement stay exactly as they are. I could replace the labels with something like a trait attribute or a grouping, but nothing reads those labels now, so plain removal is the honest choice. Renaming tests or adding attributes would widen a documentation-only change.

Nothing executable changes, so no new test is needed. The check is that the project builds and the same tests are discovered and pass. After editing, I should search the test project for remaining "J<digit>:" or "issue <n>" prefixes. That catches any summaries outside the hunks I touch, so the cleanup is complete.